The save and load paths of the settings serializer each spell out the same list of value properties ("Checked", "Value", "Text") as a literal. The two lists can drift apart, which would leave a control saved under one property and restored through another. I want a single authoritative list with the explanation next to it. The helper that looks up a property also shouldn't query the type for it twice.

Today both the save loop and the load loop call ControlProperty(control, "Checked", "Value", "Text"). That call resolves whichever of those properties the control's type has first. The save side reads that property into the Hashtable keyed by Name, and the load side writes it back when the key exists. The order is what matters: a check box resolves to Checked, a numeric or date field to Value, and anything else falls through to Text. Because the list appears twice, someone adding a property or reordering it in one place gets mismatched save and restore. I'll pull it into one private static readonly String[] on the class and pass it through the params parameter, which accepts an array directly. The comment about what each control kind keeps moves onto that field, and the helper's comment shrinks to what the helper itself does.

While I'm in ControlProperty, the loop calls GetType().GetProperty(name) once for the check and again for the return. I'll store the result in a local and return that. Behaviour is unchanged: it still returns the first match in order and still throws MissingMemberException with the names joined by "/". A test should round-trip a check box, a numeric field and a text box through save and load. It should also confirm that a control with none of the properties still surfaces the error through lastError.